The device panels, including the filter wheel panel, do not pick up the shared common and panel styles and resources that the rest of the microscope UI uses. As a result they may render inconsistently, or fail to resolve resource references. Each panel should have these shared resources available when it is constructed, so the panels look and behave uniformly.

At present the FilterWheelPanel constructor calls InitializeComponent, sets DataContext to the view model, and then loads its image. Nothing merges the shared dictionaries that live in MicroscopeCommon.Resources. Any StaticResource lookups in the XAML therefore depend on whatever happens to be in the application or its ancestors. That probably fails, or falls back to defaults, when the panel is hosted in a plain window. I will add SharedResources.CommonResources and SharedResources.PanelResources to Resources.MergedDictionaries before InitializeComponent. Static lookups are resolved while the XAML loads, so merging afterwards would be too late. I will apply the same pattern to the stage, illumination, acquisition and photomanipulation panels. The camera window takes only CommonResources.

This file already aliases its using directives, such as UriKind and Uri. To stay consistent with that style, I will add a type alias for SharedResources rather than import the whole namespace. Merging in each control, instead of once in App.xaml, keeps each device assembly self-contained. One thing still needs a look: whether the shared dictionaries are cached singletons, since adding the same ResourceDictionary instance to many panels should be harmless. A test should construct the panel and check that a shared style key resolves.